The console tests that drive the guessing game through a pseudo-terminal are more complicated than they need to be. A separate helper object runs a background reader thread, shares a locked buffer, and polls it with sleeps and a hand-made timeout. Every test has to wrap its body in a using block. The losing test also only ever checks the "Меньше!" hint and never the "Больше!" one. I want the tests to read the game's output in the same order it is written, to check both hints, and to stay plain and sequential. A stuck game must still not hang the run.

Right now an internal Game class starts script running mono on the built exe. A thread reads stdout into a StringBuilder under a lock. Next takes the lock, searches the whole buffer from the remembered position with IndexOf, and sleeps 50 ms between tries, up to 200 times. If nothing matches it throws a TimeoutException. Send writes and flushes, ExitCode waits up to ten seconds, and Dispose kills the process if it is still running. Each test in GameTests then creates and disposes a Game.

None of that threading is needed. The game only writes output and then blocks waiting for our input. So the test can read stdout itself, one character at a time, until the text ends with what it expects. That drops the thread, the lock, the sleeps and the position bookkeeping. xUnit already creates a new instance of the test class for every test and disposes it if it is IDisposable. So I can make GameTests itself own the process: start it in the constructor and kill it in Dispose. The using blocks and the helper class go away, and output becomes a plain string on the instance. Most prompts are answered as soon as they appear, so a small helper that waits for a prompt and then sends keys makes the tests read like the dialogue. A separate Next is still needed for lines that only get checked.

Without the polling loop there is no built-in timeout. A blocking Read would hang forever if the game stalls. Rather than rebuild a timer, I wrap script in `timeout 30`. If the game never reaches an expected text, the whole process tree is ended, Read returns -1, and an assertion fails with the missing text and everything read so far. That covers the end-of-stream case too. The explicit UTF-8 output encoding setting goes. That is probably fine because the default on Linux should already be UTF-8, but I need to check that the Cyrillic prompts still match. For the exit code I will wait for exit with no limit and rely on the same 30-second cap.

There is one edge case in matching on the end of the output. Next checks EndsWith before reading anything. If a test ever waits for the same text twice with nothing read in between, the second wait returns at once. The present sequences always read something different in between, such as "Сдаетесь?" between the two "1 попытка: " prompts, so this is fine, but it is worth keeping in mind. Matching on the end is also stricter than IndexOf. The text must be exactly the latest output, which suits prompts that end a write.

I also extend the losing test. With difficulty 10 I guess 0, 11 and 0. The zero guesses should give "Меньше!" and 11 should give "Больше!", assuming the secret number lies within the range. After three misses it must still say "Ты проиграл!!!", accept "n" and exit with code 0.

The win test keeps its binary search over 1–16 with four tries and up to five rounds. It asserts a win and that "y" brings back the difficulty prompt. The give-up test keeps checking that an empty guess asks "Сдаетесь?", that "n" continues at attempt 1, and that "y" goes straight to "Сыграете еще разок?" without printing "Ты проиграл!!!".